Both the login page and the admin change-password page sign in by reloading /login with the username, password and remember-me flag in the query string. The password therefore ends up in the address bar, the browser history and request logs. The credentials should travel in a form post instead, and login, remember-me and the sign-in after a password change must keep working.

Right now the password-change handler logs success and then calls NavigationManager.NavigateTo with paramUsername, paramPassword and rememberMe=false. It passes forceLoad true, so the browser makes a full request to /login. The login page's HandleLoginRequest does the same, passing this.RememberMe. The full reload is probably needed because the server endpoint has to set the auth cookie, which a Blazor circuit can't do. Navigation only produces GET requests, and a GET can't carry a body, so the values always land in the URL. The plan is to inject IJSRuntime as JsRuntimeService on both pages. Each page then calls InvokeVoidAsync("PostLoginForm", "admin", Password, rememberMe), and that script builds and submits a POST form.

The same change affects other files. A PostLoginForm script has to exist and be loaded by the host page. The /login endpoint has to accept a POST and read form fields instead of query parameters. Both still need a look. The interop call is fire-and-forget, so any failure in it goes unobserved. The Encode helper may also become unused here. A test should confirm that after a password change and after a normal login the request to /login is a POST with no password in the URL, and that the remember-me value is honored: false after a password change, and whatever the user chose on the login page.